The private helper that measures a path figure's length is named as if it flattened the figure, but callers only use it to get a length back. The misleading name makes the text-on-path layout code harder to read; the helper should be renamed to reflect that it returns the figure's length.

Today the text layout code takes the first figure of `_textableObject` and calls `FlattenFigure` on it, storing the result as `pathLength`. If that length or the text length is zero, it returns early. The helper's doc comment says simple segments are measured directly, while other segments force a flattened copy that approximates curves with polylines. So flattening is only an internal detail of some cases. Its job is to return a length as a double, and the current name suggests it hands back a flattened figure.

I'll rename it to `GetFigureLength` and update the one call site in this file. I'll keep the behaviour as it is, including the `onlySimpleSegments` branch and the zero-length early return. The method is private and static, so probably nothing outside this class refers to it, though a quick search is worth doing. Nothing new needs a test. Existing layout results should stay identical, and the build succeeding confirms no references were missed.